The timeline control in the mission control screen misbehaves in three ways. If a scroll arrow is released while a scroll step is still waiting for the UI thread, the UI can freeze instead of stopping the scroll. The time indicator cannot be dragged back far enough to point at the very start of the timeline, so the earliest time cannot be selected. The hour labels also create a StringFormat on every paint and never dispose it. Scrolling should stop cleanly, the whole range should be reachable, and painting should not leak.

ScrollTimeline starts countThread, which loops while _scrolling is true and calls this.Invoke for each step. Invoke blocks the worker until the UI thread runs the step. When the arrow is released, StopTimelineScroll clears _scrolling on the UI thread, and the UI thread probably then joins the worker. If the worker is blocked in Invoke at that moment, each thread waits for the other, and the UI hangs. Making the join shorter or adding a timeout would only hide this. Using BeginInvoke avoids it: the worker posts the step and moves on, sees _scrolling is false and exits, and the join returns. One or two steps that were already posted may still run after release, which is acceptable. I should check how fast the loop runs now that it no longer waits for each step, and what happens if a step is posted after the control is disposed.

For the indicator, the mouse handler centres TimeIndicator on the cursor but clamps Left to at least 26. Since 26 is where the hour-zero tick sits, this keeps the indicator's centre half its width to the right of the start. GetIndicationPosition probably reads the centre, so the earliest time is out of reach. The lower bound should be 26 minus half of TimeIndicator.Width, which lets the centre sit exactly on the first tick. Whether the right-hand clamp has the same offset still needs a look.

In the hour-label paint loop, the StringFormat is created on each pass and never released. Wrapping it in a using block fixes that without changing layout. A test should hold the mouse down on ScrollLeftPanel, block the UI thread for a moment, release it, and then check that the call returns and TimelineDisplay has moved left.